The web-order ticket builder no longer lines up with the current domain names for sale-guider types and product batch look-ups, so it probably fails to build. Web-order tickets need to keep recording the guider's type and costing batch-enabled items across their batches as before.

When building a web-order ticket, this code tags each guider. Designated guiders get SaleGuiderType.Designated and everyone else gets SaleGuiderType.PingGuider. For batch-enabled products with a non-zero quantity, it fetches batches through ProductBatchManager.GetProductBatch(productUid). It then allots the quantity across them in list order, each batch capped at its current stock, so 5 units over stock 3 and 4 give costs of 3 and 2. The surrounding code is being moved onto the current domain names, and the setting keys in the order flow are being renamed too. The enum now probably names the members DESIGNATED and RANDOM, and batches come from ProductBatchService. I keep the mapping the same and only swap the names.

ProductBatchService.GetProductBatch takes a second argument, and I pass 1. What that argument selects is unclear, so I still need to check that it returns the same batches in the same order the allotment relies on. A test should check two things. The designated and non-designated guider mapping must be unchanged. The 5-units-over-3-and-4 split must still produce costs of 3 and 2, and a batch with no stock should still get a zero cost.